Actions that run when the main menu initializes can declare `ExecuteOnlyOnce`, but the executor ignores it. Such actions run again every time the main menu loads. They should run only on the first main menu load of the session, while every other action keeps running each time.

Right now `OnAwake` takes the list of `IMainMenuInitializationAction` from `God.PrayFor` and sorts it by `ExecutionOrder`. `ExecuteActions` then walks the list, and each step hooks `OnFinalize` before calling `Execute`. Nothing reads `ExecuteOnlyOnce`. An executor instance, and probably the resolved action instances too, are recreated on each menu load. That means per-instance state can't remember what already ran. I'll keep a static set of action types that the executor instances share. `OnAwake` filters out any once-only action whose type is already in the set, and the queue adds the type when it dequeues that action. Keying by type is the point, because a fresh instance of the same action still counts as already executed.

There are a few edge cases. The type is recorded at dequeue, before `Execute` runs, so an action that throws or never finalizes still counts as run. `OrderBy` buffers the whole filtered source on its first `MoveNext`. So if two once-only instances of the same type are in one list, both still run in that pass. The static set lives for the app domain and resets only when the domain reloads. A test should load the menu twice and check three things: a once-only action runs only on the first load, ordinary actions run on both loads, and the order still follows `ExecutionOrder`.